Tapping checkout sometimes never opens the checkout screen. When the server accepts every offline-scanned item, no error list is shown, so nothing ever clears the pending-checkout state and the background wait goes on forever. Checkout should open right away in that case.

CheckoutProcessOrderResponse calls ProcessOrderResponse and then starts a Task.Run loop that waits for didClickedOnCheckout to become false before opening checkout. Its own summary says only the offline error path sets that flag to false. The flag is probably cleared when the user closes the offline error list. So when every offline scan is accepted, no error list appears, the flag stays true, and the loop never finishes. Checkout hangs with no feedback.

The fix is to check, right after ProcessOrderResponse, the offlineItems of the active order, cast to ExtendedSmartOrder. If that list is null or empty, I clear didClickedOnCheckout myself so the waiting loop goes straight through. I do this in the caller and not inside the error path, because the caller knows checkout was requested. I am assuming ProcessOrderResponse has already removed the accepted items from offlineItems by this point; I still need to confirm that. If activeOrder is not an ExtendedSmartOrder, the cast gives null and the access throws, so that assumption needs checking too. The summary comment needs updating to describe both exits. A test should cover three cases: an empty offline list opens checkout at once, a null list does too, and a non-empty list still waits until the error list is closed.